Two config-handling bugs need fixing. An array field whose items are child elements carrying only attributes, such as a shelf listing foods by ID, reads back as the default value instead of the items. Writing a config to XML under a culture that uses a comma as the decimal separator gives "0,05" instead of "0.05", so decimals no longer round-trip. Both should behave the same on every machine.

In XmlConfigReader, GetFieldValue returns the type default whenever the node's InnerText is empty. That is meant for missing or blank values, but an element like food whose unit children hold their data only in attributes also has empty InnerText. So the whole array is dropped before its children are read. I'll keep the default for genuinely empty nodes and let a node through once it has a child element (SelectSingleNode("*") is non-null). Checking InnerText alone can't tell the two cases apart. The doc comment needs the same correction. On the writing side, ToSimpleXmlNode probably formats floats with the current culture, while reading already uses the invariant culture for decimals. The output format has to be fixed to the invariant culture too, and I still need to look at exactly where that formatting happens.

The test should switch CurrentCulture to a clone of the invariant culture with a comma separator, serialize event 3, restore the culture, and check that prop="0.05" appears. It should then load a small Shelf config with two food units and check that the IDs are 4 and 6, and that the attribute cookTime=2 on the first unit is read.